Several test fixtures each carry their own hand-written copy of the sce_Minigame layout: the drive's SceneController, the dashboard widgets, the car prefabs, the play button and the environment. The copies have already drifted apart. This fixture's copy never hands the play button to the controller. Another puts the widgets straight under the root instead of under a hidden Widgets object. Because of this, the drive scene a test loads depends on which fixture it is in. I want every fixture to build the drive scene the same way, from a single layout that matches what the game loads.

Right now this fixture has its own static DriveScene. It lays the SceneController before filling in its fields and creates a PlayButtonController without assigning it to the controller's startTheCarButtonGameObject. It builds the remaining pieces much as the other fixtures do. The story-level fixture has a BuildDrive that does wire the play button and lays the controller only after its fields are set. The black-market fixture has an instance DriveScene that parents the widgets directly to the root. There are three copies of one scene that differ in small ways, and any fix to one of them is easy to leave out of the others.

The shared test base already has Make and Lay, so I am putting one protected static DriveScene there. I am basing it on the story fixture's version, since it wires startTheCarButtonGameObject and hides the widgets under their own inactive Widgets object, which matches the description of sce_Minigame. In the base, Environment would clash with System.Environment, so the drive's environment has to be written as Minigame.Environment and the save-folder setup as System.Environment.SetEnvironmentVariable. The base also gains the Minigame and MrAsghar2.UI usings. I am also moving Go and Field there, since the builder and other fixtures need them, and adding SetField.

In this fixture the local method simply goes away. Callers keep calling DriveScene() and now get the inherited static, so their call sites stay the same. After that this file probably has nothing left that needs System.Reflection, so that using can go, but the compiler will confirm it. The one real change in behaviour is that the controller here now has its start button wired, which its Start may use. The tests to check are the menu and car-shop paths that load sce_Minigame. They should still reach the drive, and tapping play should work through the wired button rather than the unwired one.